The notify handlers in this table control, and in the other controls that get notifications, switch on bare integers such as 1, 3, 4, 5, 6 and 7. Nobody can tell which notification each case handles without looking it up, and a mismatch between controls would be easy to miss. The cases should read as named notification types (reset, refresh table variables, show, hide, enable, disable, and color and text color where used). Redundant casts that only add noise should also go. Behaviour must stay exactly the same.

Today the table's notify method switches on type with literal cases. Case 1 empties memoryDataset and calls initGrid. Case 3 does the same only when tableName equals parameters. Cases 4 and 5 set Visible, and 6 and 7 set IsEnabled. Other controls repeat the same numbers for the same meanings, and some add 9 for BackColor and 10 for ForeColor. The meaning lives only in convention. I want each case to name its notification through constants on Notify, such as NOTIFY_TYPE_RESET, NOTIFY_TYPE_REFRESH_TABLE_VARIABLES, NOTIFY_TYPE_SHOW and NOTIFY_TYPE_HIDE. Case labels in C# must be compile-time constants, so these have to be const ints whose values match the old literals. I still need to confirm that on Notify before relying on it. Case 11, which sets parent.activeTable, keeps its literal here, and I leave it alone for now.

The same pass removes casts that do nothing. Two of them are (Image) on DorsatecUtils.LoadImage results, which I expect already return Image, though I still need to check that. Another is on the trash Bitmap, which is an Image already. The cast on the bitmap is plainly redundant. If LoadImage returns something else, dropping its casts would not compile, so the build will settle it.

The other controls need the same constant swap, plus similar cleanups: FontStyle.Regular instead of 0, and dropping (object) and (float)/(int) casts that are already no-ops. None of this changes behaviour. A test should check that each named type still triggers the same effect as before, for example that reset clears and rebuilds the grid, and that refresh only does so for a matching tableName.